When the player picks French on the login screen, the language button shows "Français", but the rest of the login screen and the town after the next start still show text from the one shared language bundle. All game text should follow the chosen language, so French players get French labels like "Se connecter" and "Niv.12".

Right now GetXmlBundlePath returns Root + "bundles/" + name for every xml bundle, so "language" always resolves to one fixed folder whatever Config.Language says. The version is ignored in the path (the header comment says it goes in "?ver="), so that stays as it is. I want the language bundle served per language, under bundles/language/<Config.Language>/, with the ids taken from XmlLangue. The other xml bundle, "xml", and the asset and hero bundles keep their current paths. I special-case only the name "language" rather than adding a language segment to every xml bundle, because only the text tables change with language.

I also document the new folder in the header comment. Config.Language has to hold a valid id when the bundle loads. Whether the folders for each language exist on the server still needs a look. A test should check that after switching to French the login shows "Se connecter", and that entering the town shows "Niv.12".